The animation code in the ni.animation namespace no longer builds against the current entity API. Every place where an animator looks up the particle component on its owning entity still calls the old lowercase getComponent accessor. The entity type now exposes the lookup as GetComponent, which other animators already use. This blocks compilation, and with it every animation path that drives particles, including the per-frame update that runs when particles need refreshing. The wanted outcome is that these lookups compile and behave as before: they find the entity's ParticlesComponent or get null, and nothing else about the animations changes.

Right now this file repeats one pattern many times. It takes myTDC, walks through GetBaseObject() and getEntity(), and calls getComponent<ParticlesComponent>(ParticlesComponent.index). It null-checks the result, pulls the ActionList<ParticlesObject> from GetParticles(), and works on each particle object. The pattern appears in a set of nested branches in the upper part of the file. It appears again in a parallel set of methods further down, and once more inside the `if (myNeedUpdateParticles)` block of the update routine. Each copy does the same lookup.

The mesh animator's onBaseObjectConstructed already calls thisEntity.GetComponent<...>(...) on a ForwardingEntity, and that includes GetComponent<RendererComponent>(RendererComponent.index). So the capitalised name is the accessor the entity API exposes now, and probably the lowercase one no longer exists. These call sites were simply not updated. That explains why the file stops compiling. It is not a behavioural bug.

The fix I want is the smallest one: rename each getComponent call on the entity to GetComponent and leave the arguments alone. The mesh animator also moves some lookups to GameContext.entityEngine.getComponentKey<T>() instead of the static index. I am deliberately not copying that here. ParticlesComponent.index is still a valid key argument, because the mesh animator still passes RendererComponent.index in the same way. Switching key styles would widen the change and mix two concerns. I also considered pulling the repeated lookup into a private helper, since it appears more than a dozen times. But that is a refactor that should stand on its own. A pure rename keeps the intent obvious and the behaviour identical.

The null check after each lookup stays as it is. GetComponent should keep returning null when the entity has no particle component. I want to confirm that in the entity class, because if the new accessor throws or asserts instead, every `if (particleC != null)` guard here becomes dead. Entities without particles would then start failing. The myNeedUpdateParticles path matters most, because it runs during updates rather than on discrete animation events. A change in how missing components are reported would show up there first.

Beyond this file, I need to search the project for any other remaining getComponent calls on entities and rename them the same way. Otherwise the build will just fail at the next site. Any extension method or wrapper that still forwards to the old name also needs a look. The mesh animator's other changes, such as the new material allocation and the extra using directives, are separate. They need nothing from this file.

For testing, the essential point is that behaviour is unchanged. One test should build an entity that has a ParticlesComponent with a couple of ParticlesObject entries and drive a few of the animation transitions. It should check that the particles are touched exactly as before. A second test should use an entity without the component and confirm that the same transitions, and an update with myNeedUpdateParticles set, complete without error and skip the particle work. Beyond that, a clean compile of the animation assembly is the real check that no lowercase call remains.